The PMU meter definition classes do not agree on where the communications-method enum comes from or what its members are called. This class uses CMETHOD_CAUTV1 and CMETHOD_DNP_TCPIP from TELLERA.Library. Its siblings use NORMALREAD, COMMS_BLOCK, IEC1107 and similar from other namespaces. One sibling even sits outside TELLERA.PMU. I want every PMU definition to use one shared enum in the TELLERA.PMU namespace, with one consistent pair of member names. Each class must return exactly the same block layouts and password levels as it does today.

This class overrides four lookups keyed on a code string and an ENCommsMethod: DoGetReadBlockStructure, DoGetReadPasswordLevel, and two write-side methods. The read block structure handles CMETHOD_CAUTV1 for codes such as "730" and CMETHOD_DNP_TCPIP for codes such as "177". The read password level gives both methods the same treatment. The two write-side lookups only branch on CMETHOD_CAUTV1. Both enum members come in through the using TELLERA.Library directive at the top of the file.

The trouble is not in the tables. It is that each definition class depends on its own external enum and naming scheme, so the PMU classes cannot share a single method type. The sibling classes are being moved onto an ENCommsMethod that lives in TELLERA.PMU and has two members, Flag and DSM. This one must follow. It already declares namespace TELLERA.PMU, so it will pick up the shared enum without any import. I drop the TELLERA.Library using, because keeping it would probably bring in a second ENCommsMethod and make the name ambiguous. I still need to check that nothing else in the file relies on that namespace before removing it.

The mapping follows the pattern the other classes use. The primary method becomes Flag and the secondary becomes DSM, so CMETHOD_CAUTV1 maps to Flag and CMETHOD_DNP_TCPIP maps to DSM. The names Flag and DSM are unclear on their own, but matching them everywhere matters more than finding better names here. I could keep the old names as aliases inside the shared enum. I won't, because that would keep each class's private vocabulary alive and defeat the point of consolidating.

The asymmetries have to survive the rename exactly. The read password level still covers both methods. The read block structure still has separate tables for each. The two write-side lookups still answer only for Flag, and any other method still falls through to whatever the base class returns. The large repeating layout arrays, such as the 64/9 pattern, stay untouched. Only the case labels and the if conditions change. Callers that pass the old enum values will need updating too. I should search the project for remaining uses of CMETHOD_CAUTV1 and CMETHOD_DNP_TCPIP, and for TELLERA.Library imports that only existed to reach this enum.

A test should fix the behaviour per code and method. Under Flag, "730" and the other primary codes must return the same arrays and password levels they returned under CMETHOD_CAUTV1. Under DSM, "177" must return its previous structure. DSM must get the read password levels but no write layouts or write levels. Beyond that, the file has to compile with no reference to TELLERA.Library and no ambiguity over ENCommsMethod.